Opening a device's control panel from the shell gives nothing today, because the shell only builds custom and master panels. A device's panel should open from its node, but only when the device is known and not busy, and only for a user allowed device panel access.

Today the shell's ControlPanelFactory makes its own FormProxy. It returns null for any FormId whose node is not 0. It sends virtual devices 1 and 2 to the master panel manager and copies a custom panel for virtual device 0. Meanwhile FormPanelFactory already knows how to make forms, but it is tied to ILegacyWindowManager, which the shell probably has no good way to supply. So device ids never reach it. Rather than copy node lookup, busy and access logic into the shell, I'll have FormPanelFactory depend on IAdvancedHostForm. The shell factory will implement that interface, answering PreFormLaunchAccessCheck from the device-panel GUI function. It then hands every FormId to its own FormPanelFactory.

Whatever else in FormPanelFactory still assumes the legacy window manager needs a look. The amplifier node needs a FormFactory override that returns its node manager's DefaultObjectEditor. It also needs to clear busy once built, or it would never open.

A test should check four cases:
- The node's id yields that editor.
- An unknown node yields null.
- A busy node yields null.
- A mocked access check returning false yields null.